Several gcroot marker structs that hold a GCHandle in their first 4 bytes have opaque two-letter names such as cw, eo, ep, od, qb and rl. This makes the GetTarget overloads and casts hard to read. They should carry names saying which managed object each one roots.

Each of these empty structs only serves as a typed pointer whose first 4 bytes are a GCHandle. The GetTarget overloads cast that handle back and return the managed target. From those overloads I can tell what each one holds. cw holds GrooveShark.Client, eo holds Obtatia.ServiceClientPool, ep holds Obtatia.CallbackServiceClient, od holds AppLimit's CloudStorage and qb holds UTorrentWebClient. rl is what SetMessage and AllocateHandle receive when the LanguageSupport pointer is cast to it. It takes a message string, so I'll call it StringRoot, though that name is partly an inference. I'm leaving the others (db, he, hk, og, qa, qf, qu) alone for now because their targets aren't clear to me yet.

This is a rename and nothing else. The layout stays an empty struct, so the pointer casts and the `*(int*)self` reads behave exactly as before. Every use needs updating together: the GetTarget signatures, the cast in the StartSession call, and the casts in InitializeDefaultDomain, RegisterUnloadEvents and ConstructLanguageSupport. I still need to check whether other files use these names. Overload resolution by pointer type must stay unambiguous, and a clean build is the real test.